When the server refuses a file (for example, the user's folder on the server is full), the drive does not report it as rejected. It also cannot be confirmed that the file stays queued for upload. Rejected files must be counted correctly while the upload stays pending, so the user can see that something was not accepted. This case needs a test.

Today `SubidasPendientes` reads `vfs/stats` and takes `rechazados` from `diskCache.erroredFiles`. That counter probably does not reflect a file the server refuses on upload. The likely case is a write that fails because the remote folder has no space, so the rejection never shows up. A better source is `core/transferred`. It lists transfers from oldest to newest, with a `name` and an `error` field, and a retry appears as another entry with the same name. I fill a dictionary keyed by name, so the last attempt wins, and count the names whose latest `error` is not empty. Later success clears an earlier failure. If `core/transferred` does not answer, I leave `rechazados` unchanged rather than zeroing it. Pending uploads still come from `uploadsInProgress` plus `uploadsQueued`.

The test mounts a 1 MB tmpfs over ana's folder on the server. This requires root, which the test runs already have. Through the drive it writes a 2 MB file and then waits for one pending upload and one rejected file. The `finally` block unmounts the drive, ends the session, and unmounts the tmpfs with `umount -l` so the next test starts clean.